The ribbon adapters in the client station are still built on the old standalone WPF Ribbon library, the `Microsoft.Windows.Controls.Ribbon` types. The ribbon needs to move to the ribbon controls that ship with the .NET Framework in `System.Windows.Controls.Ribbon`. Then the client no longer depends on the separate assembly, and every ribbon element comes from one library. The split menu item adapter, like its sibling adapters, should create and bind framework ribbon controls. Its header, image, visibility and click behaviour should stay exactly as they are now.

Right now `RibbonSplitMenuItemAdapter` declares its `_menuUI` field as `Microsoft.Windows.Controls.Ribbon.RibbonSplitMenuItem` and creates it in `InitUI`. It binds `HeaderProperty` through `StripAcceleratorKeysConverter`, visibility through a `BooleanToVisibilityConverter`, and `RibbonMenuItem.ImageSourceProperty` through `ImageToBitmapSourceConverter`, with the adapter itself as the source. The ribbon types in these references are fully qualified against the old library, and so is the XML doc `see cref`. The file also imports `Dalneza.FrontEnd.Utils.Extensions.System`.

The cause is the library itself. We want the in-box ribbon, so every fully qualified `Microsoft.Windows.Controls.Ribbon` name has to become `System.Windows.Controls.Ribbon`. The framework types have the same names and the same dependency properties (`HeaderProperty` on `RibbonSplitMenuItem`, `ImageSourceProperty` on `RibbonMenuItem`). That makes this a namespace swap, not a rewrite. I keep the fully qualified names instead of adding a `using System.Windows.Controls.Ribbon` directive. That matches the local style, which already writes `System.Windows.Controls.BooleanToVisibilityConverter` in full, and it avoids any clash between `RibbonMenuItem` and our own menu-model names. The `Dalneza.FrontEnd.Utils.Extensions.System` import goes too. It probably provides nothing this file still needs, and the other ribbon adapters drop it the same way. I need to confirm the file still compiles without it.

The same swap runs across the sibling adapters. The toggle button and split button adapters change, and the tab adapter's `ControlsMicrosoft` alias is redirected to `System.Windows.Controls`. The split button's tooltip check also moves from `System.Windows.Forms.Shortcut.None` to `Keys.None`, which implies the model's `Shortcut` type changes elsewhere. Project references must drop the old ribbon assembly and reference `System.Windows.Controls.Ribbon`. I should also check that any XAML styles or templates keyed to the old types are updated. Otherwise the new controls silently lose their styling.

A test should build the adapter from a model and check three things: that the created control is a `System.Windows.Controls.Ribbon.RibbonSplitMenuItem`, that its header shows the model text without accelerator keys but with any ellipsis kept, and that its image follows the render image. Clicking it should still go through the base click handler.